Two problems need fixing in the web-service helper. Fetching a WSDL leaves the WebClient and its response stream open, so connections leak across repeated calls. Reading a child node from XML returns the first match anywhere in the document, not the one inside the requested parent. Each value should come from the requested parent.

When the helper builds a dynamic proxy, it creates a WebClient, opens a stream on the URL and hands it to ServiceDescription.Read. Nothing ever disposes the client or the stream. If this runs many times, sockets and handles pile up until GC finalizes them. I'll wrap both in nested using blocks and only keep `sd` outside them. ServiceDescription.Read loads the whole document, so closing the stream right after is fine, and the later `sd.Services[0].Name` lookup is unaffected.

In the XML reader, `root` is the first match of `//parentnode`. But `root.SelectSingleNode("//" + childnode)` uses an absolute path, so it searches from the document root and ignores `root`. If the same child name appears under another parent earlier in the document, we read the wrong value. Making the path relative with `.//` keeps the search inside `root`. The null check on `root` still comes after the dereference, and a missing parent still throws and becomes "错误". I'm leaving that alone here. A test should give two parents holding the same child name and check that the value comes from the requested parent.